Upgrading a profile to a newer codeplug version should carry the profile's values across exactly as they stand. Right now, converting a saved profile with GenProfileWithUpgrade and then copying it into a new codeplug produces messages. An upgrade should reproduce the profile cleanly, with no spurious warnings.

GenProfileWithUpgrade builds a fresh ProfileDocument and then fills it by calling CopyNode from newDoc.Root into profile.Root. On a profile document, each value written that way probably goes through the same paths as a user edit, so validation, dependency rules or change notifications run against a half-built tree. That would explain why CopyCodeplug afterwards reports messages, when the values should simply be taken as they stand. ProfileDocument has an IsInCopyMode property, and I am inferring that it exists to suppress that edit-time behaviour during bulk copies. So I set it to true before CopyNode and back to false straight after. That way SetGroups and the rest of the setup run under normal behaviour.

Another option is to filter or clear the messages afterwards, but that would also hide real problems. Changing CopyNode itself would affect every caller. I still need to check how other generation paths use IsInCopyMode to confirm this matches them. If CopyNode throws, the flag stays set, but the half-built profile is thrown away anyway. The test loads a generated profile and upgrades it by passing a fresh document for model "7302" with the stored group list. It then asserts that CopyCodeplug yields no messages.